In the serial numbers page, several local variables and one parameter have names that say nothing about what they hold. There is a counter called `a`, strings called `s`, and a boolean called `testOrProd` that is true only when the host matches the production placeholder. Anyone reading the send, scan and delete paths has to trace each one back to work out what it means. I want these renamed so each name states its contents. Behaviour must stay exactly the same: same counts, same serial logged, same location type sent in delete requests.

Right now `SendSerial` counts the characters of `tbSerialD.Text` into an integer called `a`, one per character in a foreach loop. It passes that count to the controller when `tbSerialD` is not empty. Otherwise it passes the number of lines in `tbSerial` after trimming trailing newlines. The enter-key handler pulls the last line of `tbSerial` into a string called `s`. If that line is empty it falls back to the line before it, or returns when there is only one line. It then logs `s` through `MonitoringManager` and sends. The delete path sets `testOrProd` from a comparison of `QueryManager.TestHost()` against `prodTestStr` and uses it to pick between the virtual location type and zero. The decommissioned `LoadExistingLocation` takes a parameter `s` that its doc comment calls a location id.

The trouble is only in naming. `a` and `s` carry no meaning. `testOrProd` is misleading, because it reads like either outcome when it is actually true only for the production placeholder. I'll use `charCount`, `serial` and `isProdHost`, plus `shelf` for the parameter, since the page deals with shelf ids. I'll update the `<param>` tag to match so the doc comment still refers to a real parameter.

The foreach loop in `SendSerial` could simply become `tbSerialD.Text.Length`, which is already used in the same ternary. I'm leaving it for now so this stays a pure rename with nothing that needs behavioural review. The repeated `Split('\n')` calls in the key handler could also be hoisted into one array, and I'm leaving that for the same reason.

The parameter rename needs one check. `LoadExistingLocation` is virtual and protected, so overrides in derived pages probably exist. Their parameter names don't have to match, but any call that passes the argument by name as `s` would break. I need to search the project for named-argument uses before renaming. Every other rename is local to a method, so nothing outside those methods should need changing. I'll read through each method to make sure every occurrence is renamed, especially the second assignment to the serial in the fallback branch.

A test, if one is written, should pin the unchanged behaviour. It should check the count sent when `tbSerialD` holds text against when it is empty. It should check the fallback to the second-to-last line when the text ends with a newline, and the early return when there is only a single empty line. It should also check that `locatingType` is the virtual location value only when the test host matches the production string.